The delay-analysis detail screen still refers to the old names for the analysis type and the register type. Those enum values are being renamed across the accounting modules, so this screen has to follow. After the rename it must behave exactly as it does now. Customer analysis should show the delay-cost column and the customer registry view. Accounting-register rows should open the right journal-entry card.

Today `AnalisiRitardiDettaglioManager` makes two decisions from `Entity.TipoAnalisi == TipoAnalisiRitardo.Clienti`. The first is whether `RigheDettaglio` un-hides `CostiRitardo`. The second is whether `Anagrafica.ViewName` becomes "AnagraficaClienti" or "AnagraficaFornitori". `VisualizzaPrimaNota` sends any row whose `TipoRegistro` is not `Contabile` to the "PrimeNoteDocumenti" card.

The enums now name these values by meaning. Customer analysis becomes `RitardoIncassi`, and supplier analysis becomes `RitardoPagamenti`. The "no VAT register" case becomes `TipoRegistro.Nessuno`. So each comparison must map to its counterpart by meaning, not by a similar-sounding name. Clienti maps to collection delays, and Contabile maps to Nessuno. I'd rather not keep the old names as aliases or compare raw integer values, because that hides what each branch means.

The related search manager, the fixed-asset module and the instalment-maintenance screen need the same treatment. Any other use of the old names still needs a project-wide search.

A test should pin down three cases:
- Customer analysis shows `CostiRitardo` with the customer view.
- Supplier analysis keeps the column hidden and uses the supplier view.
- A `Nessuno` row does not open the document card.